The shared OCR model enums carry duplicate alias members. In TiffCompression these are Rle, GroupII, GroupIV, OJpeg, Jpeg90, NeXT, CcittRlew and Thunderscan. Each one points at the same value as a canonical member, so one compression can be reached under two names, and a switch over the enum ends up mixing both spellings. The aliases should go away and every consumer should use only the canonical names. This exporter's mapping from the model's TIFF compression to the imaging library's compression has to keep producing exactly the same results after the aliases are gone.

Today the exporter's switch maps Model.TiffCompression to the library's TiffCompression using a mix of names. LZW, PackBits, Deflate, None, AdobeDeflate and Auto use canonical members. GroupIV, GroupII, Jpeg90, NeXT, Thunderscan, CcittRlew, OJpeg and Rle are aliases the model enum defines as equal to CCITT4, CCITT3, JPEG, NEXT, ThunderScan, CCITTRLEW, OJPEG and RLE. Because the aliases share values with those members, the switch compiles and works, but only while the aliases exist. Once they are removed from the enum, every alias label in this switch stops compiling.

The fix here is to rename each alias case to its canonical member. Each case still returns the same library constant: CCITT4 maps to TiffCompressionCCITT4, CCITT3 to TiffCompressionCCITT3, JPEG to TiffCompressionJPEG, and so on. Behaviour at runtime does not change, because the numeric values are identical. I prefer this to keeping the aliases and marking them obsolete. Duplicate labels over equal values invite a later edit to add both the alias and the canonical case, which C# rejects, and the model enum is meant to have one name per value. The default branch keeps throwing GdPictureException with "Unknown tiff compression: " for anything unmapped.

Several other consumers still need renaming and a look. The OCR tests use TiffCompression.GroupIV. The same cleanup drops ImageEncoding.DCT, JPX and Ccitt4 and a set of aliases on the Contracts Format enum. The scan back end and the Xerox template helper also use old spellings for other enums. A test should run a TIFF export with CCITT4 and confirm it produces a single .tiff result. Ideally it should also check that every remaining Model.TiffCompression member maps without throwing, so a member missing from the switch is caught.